When a user logs in, the PK game list and the encyclopaedia list keep what they fetched while the user was anonymous. Games that the user owns therefore still show as locked. Tapping one of them starts the unlock flow when it should check for a running game and enter the hall. After login, both lists should be fetched again on behalf of that user, starting from the first page, so each item's unlock state reflects what the user owns. The tests for the PK list should cover this and should wait for the refresh to settle.

Today the login handler in LoginDlg only refreshes the player info on PKGameDlg. The game lists in userData, fightList and encyclopediaList, stay as they were loaded before login, so the server's per-user unlock flags are never seen. The fix is to clear both lists and call PKGameDlg.SendFreshGameList(true) right after login, the same way CanvasController refreshes after an unlock. Clearing alone is not enough, though. Both SendFreshGameList methods send their current `page`, which has probably moved past 1 after earlier paging. So in PKGameDlg and EncyclopediaDlg I reset `page` to 1 whenever the backing list is empty. That makes an empty list always mean "start over", instead of adding a separate reset call that every caller would have to remember.

The test PKListUnlocksOrStartsAGame currently taps item 0 and expects gameLaunchId 3, which only works because that game arrives unlocked in the anonymous list. I want it to prove that login changes the outcome. I queue a second GetBoardGamesInfo answer in which both games are unlocked, log in, and assert that the request carried userId "1001". Then I tap item 1, which was locked before, and expect the hall with launch id 1.

Login now sends an extra request, so UnlockALockedGameThenEnterItsHall needs a short RunFor(0.5f) after LogIn. That lets the refresh finish before its own answers for GetGameUnlockCost and BuyGameService are queued; otherwise the answers could be consumed out of order. The `gameType` and `page` fields asserted by the other tests should be unaffected. I still need to check whether the encyclopaedia dialog itself re-requests once its list has been cleared, because login clears it without asking for it again here.